The camera and body-info code keeps doing roundabout Transform and component lookups. It calls `.transform` on things that are already Transforms and re-fetches components that are already held in typed references. The goal is to simplify these lookups without changing behaviour, so the code reads clearly and does no needless work.

In SetTarget, `_targetParent` is built as `g.parent.transform.parent.transform`. `_posOffset` uses `_target.transform.position`, even though `_target` is already a Transform. A Transform's `.transform` returns itself, so those hops add nothing. I can write `g.parent.parent` and `_target.position` and get the same results. The existing comment still holds: the target must be nested at least two levels deep, or this throws. I'm leaving that precondition as it is and not adding a null guard, because a guard would change behaviour, and this pass is only meant to simplify.

The same pattern shows up elsewhere. The info panel, interaction controller and HeavenlyBodyController all call GetComponent on references that already hold the controller type, or re-fetch a parent's mass through GetComponent when `_parentBodyController.Mass` is available. I'll tidy those in the same pass, including a stray double semicolon. I'll want to check that each of those references really is typed as the controller, so removing GetComponent still compiles. A test should confirm that the camera's `_targetParent`, distances and offset stay identical for a nested target, and that orbital speeds are unchanged.